The row-parsing code in the FxExport loop that writes forecast records through OleDb is hard to read. The fields parsed from each line carry names like hex, op, hi, lo, cl, dec, minimum, typ and pc, and these have little to do with what they hold. On top of that, every value is copied into a second set of short aliases just before the parameters are bound. Anyone checking which input column ends up in which database parameter has to trace two layers of cryptic names. I want the code renamed so each variable says what it is, with no change to what gets written.

For each record, the loop splits a line into itemParts. Field 5 becomes a strength value, with NaN replaced by 0 through ValueHelper.IfNaN. Fields 1 to 4 become open, high, low and close, and a typical price is computed as (high+low+close)/3. Fields 6 to 11 are predicted values, and each one falls back to the matching actual figure when it is NaN. Fields 12 and 13 are the trend numbers.

The comments already describe these meanings, but the names do not. Strength is called hex. Predicted high is dec and predicted low is minimum. Predicted close is pc and predicted typical is typ. Then ptsn, ptmn, hn, ln, cn and ss are declared as straight copies of pts, ptm, dec, minimum, pc and hex, and it is those copies that go into the @PH, @PL, @PC, @PTS, @PTM and @Strength parameters. The copies add nothing. They are plain `var` assignments of nullable floats, so there is no conversion or change of type. Their only effect is that a reader has to match two sets of meaningless names to confirm the column mapping.

My plan is a pure rename. hex becomes strength. op, hi, lo and cl become open, high, low and close. dec, minimum, typ and pc become predictedHigh, predictedLow, predictedTypical and predictedClose. I then drop the alias block and bind the parameters directly from the renamed variables. I keep pts, ptm, trndS and trndM as they are, because they mirror the parameter names @PTS, @PTM, @TrndS and @TrndM and are readable next to them. Another option would be to keep the aliases and only rename the originals, but that still leaves two names for each value, so removing the copies is the cleaner choice. Using `open` as a local name is legal in C#, since it is not a keyword.

I need to keep the semantics exactly the same. The index is still computed as strength > 0 ? 1 : 0 on a float?, so a null strength compares as false and gives 0, just as it did with ss. The fallback values have to stay bound to the right actual figures: high for field 6, low for field 7, typical for fields 8 to 10, and close for field 11. Parameter order also matters, because OleDb binds by position. I must keep the same Add sequence so that @PH still receives predicted high, @PL predicted low, @PC predicted close, and so on.

The renamed open and predictedTypical values are parsed but never bound to any parameter, as was already true for op and typ. I leave them alone. Removing them would drop a parse that can throw on bad input, and that would be a behavioural change outside this rename. Nothing outside this block references these locals, so no other code has to change.

A good test feeds a few known lines through the loop and compares the inserted rows before and after the rename. It should include a line with NaN in each predicted field, to confirm the high, low, close and typical fallbacks, and one with NaN or a non-positive strength, to confirm that Index becomes 0 and that a NaN Strength becomes 0. The test should also check that each column in the table receives the value from the intended input field.